The batching key that ModelInstance.HashKey builds for an instance with a local light can be identical for instances with different model parts and different lights. Unrelated instances may then be batched together. Each part/light combination should get its own key.

HashKey builds the key from model.ModelId, then "P", then modelPart, then localLightId when LocalLight is set. Nothing separates modelPart from localLightId. If both render as digits, which is probably the usual case, part 1 with light 23 and part 12 with light 3 both end in "P123". The comment next to it says batches are keyed by this string and that equal keys must mean batch-compatible instances, so such a collision merges instances that IsEqual would keep apart.

I will put a literal "L" before the light id and update the doc comment's format line to match. A marker letter keeps the existing "P" style. A key without a light does not change, because the light branch still appends an empty string when LocalLight is null. The summary says Model.PartInstanceHashKey must return equal values for equal keys, so that method still needs a look to confirm it builds the same format. A test should check that the two colliding part/light pairs above now produce different keys, and that the key for an instance with no light is unchanged.